Pausing and resuming the level breaks. LevelCore looks up the "Car" object's CarController component, but the car's script is now called Car, so the lookup finds nothing and the Pause/Resume calls fail. Pausing, the landmine-with-medical-car delay and resuming must reach the car again.

LevelCore finds the "Car" object in three places: the delayed path when GameSettings.LANDMINE_EXPLODE and GameSettings.MEDICAL_CAR are both set, the else branch of the pause routine, and the resume routine after PAUSE is cleared. Each time it calls GetComponent<CarController>() and then Pause() or Resume(). The car's script is now the Car class, so those lookups return null and the next call throws. The fix is to ask for Car in all three places and leave the find-by-name and the Pause/Resume calls as they are. I still need to check that Car really has public Pause and Resume methods, and to search the rest of the project for other references to CarController.

A test should load a level, open the pause menu and resume, and confirm the car stops and then drives again with no null reference. It should also cover the landmine case with a medical car, where Pause runs after a 2-second wait.